The settings pages that create an AuthorizedKeysViewModel still pass it a DeviceContext, but the view model no longer takes that argument. As a result the pages fail to build against the current view model. Both places that construct it, the modal one and the default one, need to match the view model's constructor again so the authorized keys screen compiles and works.

There are two constructors here. One takes a tuple, where parameters.Item1 decides whether the page is modal and parameters.Item2 is the string argument. The other is parameterless and passes false and string.Empty. Both currently append deviceContext as the last argument to new AuthorizedKeysViewModel. The view-model side has probably dropped that parameter, in line with several other view models in this pass (SaveTemplateViewModel, TemplateViewModel, HomeViewModel) that also stop taking DeviceContext. So the fix is to drop the trailing argument at both call sites. All the other arguments stay in the same order, because they are positional.

Each constructor still resolves deviceContext through IoC.Get<DeviceContext>(). After this change that local goes unused. I could delete it, but leaving it in is harmless, and the edit stays focused on the call sites. I should check whether anything else in this file, or other callers of AuthorizedKeysViewModel, still passes ten arguments. For testing, building is the main check. A smoke test should open the page both modally, where the Close toolbar item is present, and non-modally.